The `fileRowStatus` property on several API data classes is typed as `FileStatus`, which is the file-level status type, not a row-level one. Row statuses returned by the API therefore can't be represented correctly. These properties should use the row-status type so row-level data deserializes and reads as intended.

In this file, two classes carry a `fileRowStatus` JSON property, one next to `FileInfo` and one next to `Customer` and `Institution`. Both declare it as `FileStatus`. The JSON name and the `FileRowStatus` property name both describe a row status, so the type looks like a mix-up with the file-level status. Any values that exist only for rows would fail to bind or would be read with the wrong meaning. I'll retype both properties to `FileRowStatus` and keep the JSON attribute arguments unchanged, so the wire name and null handling stay as they are.

The same mistake appears in other generated model files, including `F02` and an NJsonSchema-generated class, so those need the same fix. I still need to confirm that a `FileRowStatus` type exists with the right members, and to find callers that assign `FileStatus` values to these properties. A test should deserialize a payload containing a row-only status value and check that it round-trips.